Helper_String.GetRegexSpecialInToPersonNumber mangles person numbers. A 13-digit number such as "980101-1234567" should come back as "9801011234567", but it does not, and a number with a leading zero such as "0123-4567" loses that zero. The result should keep every digit that was given, only without the dashes, because person numbers are identifiers and a changed digit makes them wrong.

Right now the method strips the dashes and passes the digits to Helper_StrCheck.StrToInt, which gives an int. A 13-digit person number cannot fit in an int, so that conversion cannot give back the real value. What StrToInt returns on overflow still needs a look, but the result is wrong either way. The formatting also loses digits. The branches use '#' placeholders, which write no leading zeros. Only some branches end in a '0', and that forces just one digit, so "0123-4567" comes back as 1234567.

I'll parse into a long with long.TryParse, which holds 13 digits easily. In every branch I'll use '0' placeholders so the output pads back to the input length. For lengths from 4 to 9 I'll write fixed strings of zeros. For 10 or more I'll build the format from new string('0', Ord.Length), so a 13-digit number prints 13 digits. I'll leave the final else branch for short inputs as it is.

The test should pin down both cases: "980101-1234567" gives "9801011234567", and "0123-4567" gives "01234567". Together they check that a long number keeps all its digits and that a leading zero survives.